The auto-skill casting code spells out `System.Collections.Generic.List` and `System.Array` in full inside the method body. That makes it noisier to read than the rest of the codebase. It should be tidied to use ordinary short type names, with no change in behaviour.

In this file the auto-skill routine walks `setting.getAutoSkillInfo(player.isTransformed, i)` until it returns null and collects the entries into a list. It then picks `transformActiveSkills` or `activeSkills`, looks up each entry's `skillInfo` with an index search, and casts the first match that `castSkill` accepts. Both framework types are written with their full namespaces inline, because the file has no `using` directives. I will import `System` and `System.Collections.Generic` at the top and shorten the two references to `List` and `Array`. The other choice is to keep the full names for clarity, but that reads worse and is probably out of line with the rest of the project.

One risk is name clashes. If `Pelteto` declares its own `Array` or `List`, the namespace-local type would win and the meaning would change quietly. I need to check for that before relying on the short names. Nothing else should change. The `+ 1` offset and the `skillNumber > 0` guard keep a missing skill (IndexOf gives -1) from being cast. An existing test of auto-casting order, if there is one, should keep passing unchanged.